Logging out of the main window leaves it only partly locked. Some tagged entries under the function split button can stay enabled. A list window that was closed can still be reached from the search box. Once the reports menu is hidden in the logged-out state, it does not come back after a user logs in again. The main window should disable its functions when nobody is logged in, forget a closed list window, and show the reports menus again after a successful login.

In the routine that walks a split button's drop-down items, `tagId` is read from the item's Tag only in the `forceVisible` branch. In the logged-out path it stays null, so whatever that path does per item probably cannot tell which resource the item stands for. I will read the Tag before the branch so both paths have it. The reports menus (`báoCáoThốngKêToolStripMenuItem`, `kếToánToolStripMenuItem`, `quảngCáoToolStripMenuItem`) get their Enabled state from three permission lookups, but nothing sets Visible back to true. Since the logged-out state hides them, I will make them visible again next to those lookups rather than add separate bookkeeping.

`CloseMe` disposes the list form and drops it from `_listFrms`, but `_listFrm` still points at the disposed form, so the search box can reach it. Clearing `_listFrm` only when it is that form keeps any other active list intact. I will update the summary comment to say so.

The test builds `MainFrm` and lets the login prompt close without logging in. It then checks that the reports menu is not Available and that no tagged item under `toolStripSplitButton6` is enabled. Next it opens the booking schedule list, closes it, and asserts `_listFrm` is null. Finally it logs in as admin through `SetupSecurity` and asserts the reports menu is Available again.